When a bitmap's width is not a multiple of 8, the monochrome conversion treats the partial last byte of each row as padding and overwrites it with white. The rightmost pixels are lost from the printed image. Those pixels should be kept, and only the bits past the width should be blanked.

Today the padding loop computes actualBytesPerRow as bitmap.Width / 8 with integer division. For a width like 13 that gives 1. The loop then writes 0xFF into every byte from that index up to Stride, so the byte holding pixels 8–12 is wiped and those pixels never print. The early return compares Stride against the same truncated count. The fix is to round the byte count up with (Width + 7) / 8, so the partial byte becomes part of the data. Then, for each row, I OR in a mask of 0xFF >> (Width % 8) to force only the trailing unused bits white, because pixels run high bit first. I must not set the whole byte to white, and I must not skip the byte either, since stray bits past the width could then print as marks after inversion.

I also change the early-return test to Stride * 8 <= Width, which is only true when no padding bits exist at all. A stride larger than the width still needs the masking pass even when the byte count matches. The multiple-of-8 case is guarded, so the mask isn't applied with a zero shift. Tests should use widths like 13 and 16 and check that the final pixel bits survive, the trailing bits read white, and the extra stride bytes stay 0xFF.